Calling the ImageView.ToByteArray extension disposes the caller's ImageView, so the view can't be used afterward, for example to show the image or encode it again. Converting a view's image to JPEG bytes should leave the view alone and only release the temporary bitmap.

Right now ToByteArray wraps the ImageView itself in a using block and nests another using around the bitmap from iv.GetBitmap(). When the method returns, the view is disposed along with the bitmap. The doc comment even warns callers about this. But an extension method that reads a view shouldn't end its lifetime. The caller probably still holds it in a layout, so a disposed view is a trap. I drop the outer using and keep only the bitmap's using, since that bitmap is a temporary we create and should release. Then I rewrite the summary to say the view stays the caller's.

The null-view guard still returns null. A view with no size still gives a null bitmap, and Compress then throws. I'm not changing that here, and the comment keeps saying so. Callers that relied on the disposal to free the view would now need to dispose it themselves. That is worth a look across call sites. A test should call ToByteArray on a sized view, confirm the returned bytes are non-empty, and confirm the view is still usable afterward.